The collection progress view never shows a group as posted or aborted. The collector reports its progress with state names the view does not switch on, so those nodes keep their earlier text and icon. A finished group should read "Posted N messages" and a failed one "Aborted at …". One agreed set of collection states is needed so the user can see what happened to each group.

Today the collector reports Starting when retrieval begins and RawCollectDone once the messages are in. After RaiseGroupCollectionComplete returns it reports StorageDone, and it reports ErroredOut from the catch around a group. The view's switch keys its "Posted" text and icon 3 on Posting, and its "Aborted at" text on Complete. Those two branches can never fire for what the collector sends. I want one vocabulary that both sides use, and the enum probably changes to match. The collector should report Collecting at the start of StartRetrieval and Threading with the raw count before handing the messages on. It should report Done with the count after the completion event returns, and Aborted with the exception in the catch. I could instead teach the view the old names, but then two sets of words describe the same steps and will drift apart again.

Any other code that still uses the old state names needs a look once the enum changes. A test should drive one group through a fake server and check the order Collecting, Threading, Done, with the message count on the last two. It should then make retrieval throw and check that Aborted arrives with the exception attached.